The shared UI controls library and its helper libraries now use the JaltaRio namespaces in place of IdealSoft. Screens that still reference IdealSoftControls types, such as Clicou_LupaEventArgs, will no longer compile. Update the delivery-information screen's lookup handler, and the similar handlers elsewhere, so the project builds against the renamed library.

Right now the Funcionario_Entrega_Busca.Clicou_Lupa handler on Tela_Movimento_Ordem_Servico_Manutencao_Informar_Entrega types its event argument as IdealSoftControls.Clicou_LupaEventArgs. Once the control library lives under JaltaRioControls, that type name no longer resolves. The Handles clause then fails too, because the delegate signature has to match the event. The handler body does not change. It still casts Tela_Pai.Controlador to Classe_Saida_Tela_Ordem_Servico and calls Detalhe_Funcionario_Entrega.Selecionar with the typed text.

I could add an import alias that maps the old name, but that hides the rename and leaves stale names in the code. So I qualify the argument as JaltaRioControls.Clicou_LupaEventArgs, the same way the handler already spells out the full name. The same edit is needed in every other screen that uses IdealSoft names, including imports, Seta_CimaEventArgs, the popup state enum and calls into the functions library. A full build is the real check: no IdealSoft reference should be left, and the lookups should still open.